Several local variables in the player's level-up and experience-bar code have misleading or unclear names. `cameraTransform` holds a direction rather than a transform, and `quasiLevel`, `_tempCurrentExp` and `_tempNextExp` don't say what they hold. The robot targeting code has similar names. Rename them so the code reads correctly. Behaviour must stay exactly the same.

In `ExpUp`, `quasiLevel` is simply `currentLevel + 1`, the level whose hole data is fetched next, so I'll call it `nextLevel`. The camera step normalises the vector from the camera to the hole and moves the camera back along it by `CameraUpRate`. Naming that vector `cameraTransform` suggests a `Transform`, which is wrong, so `cameraToHole` fits. The fill calculation subtracts `levelInitExp` from both the current total and the next threshold. Those two values are the exp earned within the level and the exp span of the level, so I'll use `expInLevel` and `expOfLevel`. The existing comment's worked example (50/200) still reads naturally with these names. I considered extracting a helper for the fill ratio, but that goes beyond a pure rename, so I won't.

These are all locals, so nothing outside the method can reference them. The only risk is missing an occurrence inside the method, and the compiler would catch that. I'll keep the `(float)` cast so the division stays floating-point. The same clean-up covers the robots: `rt` becomes `roll`, and in `HardRobot` the squared-distance `length` becomes `sqrDistance`, because it is compared against the squared threshold 400. Nothing new needs testing. Existing behaviour (fill amount, camera offset, target choice) should be unchanged, and a quick play check of levelling up should confirm it.